Many commands on the main form do nothing when used. The settings menu checkboxes, Help > About, the reference-search buttons and menu items, Stop, the show-all-files and preview toggles, the column buttons, and the delete-empty-folders and delete-backup buttons do not respond. The Find File, Refresh and delete-hidden/backup menu commands have no working action. In the contents list, double-clicking and selecting rows does nothing. Several filter checkboxes do not refilter the lists. Every one of these controls should work, including a KOMPAS-only reference search from the menu, so the tool can be used without workarounds.

Most of the event procedures in this part of frmMain are written but have no Handles clause. Some already do, such as tsbHiddenDel_Click and chkAll_CheckedChanged, so the designer does not wire these and the compiler never connects the others. As a result, mnuSettsShowOnlyCADFiles, mnuHelpAbout, tsbFindRefs, tsbUserStop, tsbShowAllFiles, tsbPreviewInCorner, the column toggle buttons and tsbEmptyDel do nothing. Several procedures that these handlers call have no body here either: FindFilesAndRefs, the mnuCmdEmptyDel, mnuCmdHiddenDel, mnuCmdBackupAllDel, mnuCmdBackupCurDel, mnuCmdFindFiles and mnuCmdRefresh handlers, and a helper to reset the two result lists. Some handlers are also only half-wired. lvConsRefs_* listens to lvRefs only. chkAll_CheckedChanged already tests for chkOnlyInThis but is not subscribed to it. chkShowContainers and chkRefs miss the Cdw-NoKO, Frw, FrwNoKO, ModelsFromSub, Libs and context checkboxes.

I'll follow the style the file already uses and add Handles clauses, not AddHandler calls in the constructor. One procedure can then serve several senders, as chkAll_CheckedChanged does with chkAllCons and chkAllRefs. tsbFindRefs_Click will handle both toolbar buttons and both menu items. Its KO flag currently tests only sender Is tsbFindRefsKO, so it must also treat mnuCmdFindRefsKO as the KOMPAS-only variant.

FindFilesAndRefs is the core of the work. It first takes TeldenexFilesList. If that is empty, it falls back to DirectoryGetFiles on gsProjectsPath. Otherwise it keeps only the entries under gsProjectsPath that match MASK_FFN_MODEL_GRAPHIC. The result must be sorted with StringComparer.CurrentCultureIgnoreCase, because other code runs BinarySearch over mArrKoFiles with a case-insensitive comparer. An empty result restores the "not searching" lines and shows FILES_NOT_FOUND. FindReferences needs the two extra rows in each list for progress and time. After it returns, the caption is reset with AppTitle because a stopped search leaves a percentage in it. When the user has stopped the search, the rest is skipped. Otherwise mbFindWasExec is set, the lists are filled and FileSubMenusEnabled is re-run. The bad-files report appears only if mbShowSearchReport is on and something was inaccessible.

For mnuCmdRefresh, FillingPanelsLR keeps only the focused row, so I'll save the selected names of both panels, refill, and reselect under mbSelectFiles. FoldsFilesCount runs for the active panel last so the path shown is its own. mnuCmdBackupCurDel deletes under ActivePanel(Nothing).Items(0).Name, since the first row holds the panel's folder. mnuCmdFindFiles depends on a prior search and otherwise says REFS_NOT_SEARCHING. It also handles a cancelled or blank mask and a mask that matches nothing.

Once the handlers are wired, CheckedChanged will fire while settings are restored at load. The show-only-CAD and show-hidden handlers already return early under MyBaseLoad(), so they will not save or refresh then. mnuMessAboutBadFiles (on Click) and mnuWriteOpenFileNames (on CheckedChanged) have no such guard, and whether that matters at load still needs a look. chkShowContainers relies on Me.Visible for the same purpose. The replace-check enabling elsewhere depends on mbFindWasExec, which the new search now sets.

Tests should click each newly wired control and check its effect. They should confirm that both KO senders pass True and both plain senders pass False. A search with no files must leave the "not searching" headers. A stopped search must leave the lists untouched with the caption reset. Refresh must keep the selections in both panels. Double-clicking a row in lvCons must open the file the same way lvRefs does.